When a till sale has the same product's button pressed more than once, the accounting voucher the sale posts does not match what the customer paid. For example, two presses of پیچ at 11,000 and one of مهره at 4,000 should total 26,000, and the voucher's debit and credit sides should each come to 26,000. The row on screen looks right, but the posted figures appear to count the repeated product at a stale amount. The books must match the till's sales total. A regression test should cover this alongside the existing cash-sale search test.

In the till's product-button handling, a press for a product that already has a row in grid2 adds one to the row's quantity. The handler writes the new quantity to both the Tag and the Value of the quantity2 cell. It then recomputes totalPrice1_2 as quantity times uniqPrice2, but it assigns the result only to the cell's Value. The cell's Tag keeps whatever it held when the row was first created, which is probably the single-unit total. The rest of the till seems to treat Tag as the true number and Value as the displayed one, as the quantity cell does. So whatever sums the rows for the sale and its voucher probably reads the stale Tag. I still need to confirm which code reads it.

The fix follows the pattern the quantity cell already uses. I compute the product into the totalPrice1_2 cell's Tag and then copy the Tag into the Value. I choose this over changing the readers to use Value because Value may carry a formatted string, and other code probably relies on Tag everywhere. One consistent rule in the button handler is the smaller change. The discount block right after this reads takhfifPercent2's Tag. I should check that it then derives its amounts from the updated total and not from an old one.

For the test I need a shop that actually posts a voucher. The current cash-sale test inserts only one product, a depot, a customer, a cash box, a bank, one group with one button, and the default customer. The new test also needs the sales settings, so that settingForoosh has sanadHesabdariType 1 and settingSabtMojoodi has type advari. It also needs the default codes for sales, cost of goods and stock, with kol rows 501 and 105. Products need a real scale row built from a unit, so I point them at productsScale instead of scale 1. The bank gets a hesabNo in case posting needs one. I add two more products and buttons, پیچ and مهره, so one button can be pressed twice next to another product.

Both tests now need the same shop, so I move the setup into a helper that opens the till from buttonItem78. The helper inserts the data only when product 951 is missing, which guards against a second insert when the cash test reopens the till. I also move the button pressing, cash entry and save through buttonX72 into a helper that returns the newest till invoice code. Finding a sale again goes into a helper as well. It now selects radioButton1 and searches for the exact code, not the customer name صبور, because there may now be more than one sale and a match on digits or name would be ambiguous. I drop the old assertion on the daryaft row count. In the new test I check the message boxes shown. Only the print question and the success note are expected, and anything else means an error.

The new test sells buttonX2 twice and buttonX3 once, with 26,000 in cash. It asserts that no unexpected message appeared. It then sums bedehkar and bestankar in shbody with type 4 whose sourcePK is that invoice's pk, and expects both sums to be 26,000. Under the bug, the repeated product's stale Tag should leave a smaller total, so this pins the fix down directly.

Edge cases I still want to look at are a press after a discount has been set on the row, and rows whose quantity was edited by hand rather than by a press. The second may follow a different path that has the same Tag and Value split. The cash-sale search test should keep passing with the shared setup, and it still checks that naqdPriceTXT shows 30,000.